In the property-changed callback for the attributes property of AttributeDataEditor, the cast result is held in a one-letter variable `c`, which reads poorly next to `attr` and `e`. Give it a descriptive name so the handler is easier to read, with no change in behaviour.

AttributesChanged casts the DependencyObject to AttributeDataEditor with `as`, checks that the new value is an IEnumerable of MsiXmlFlagItem and that the cast succeeded, and then sets MaskedAttributesInternal to an eagerly materialised array of MaskedAttributeItem wrappers. The only problem is that the editor is called `c`, which tells a reader nothing. Renaming it to `editor` fixes that. The rename is local to the method, so no other code is affected.

I am leaving the logic exactly as it is. That covers the `as` cast followed by the null check, the order of the two conditions, and the ToArray call. The comment explains why ToArray matters: a lazy Select would create new wrappers on every enumeration and lose IsSet. Turning the cast into a pattern match is tempting, but it is outside this cleanup. No tests need to change. Any existing tests on MaskedAttributesInternal should still pass as they are.